Server code and other parts refer to site commands such as template, task, attach/detach, property, map-location and database-report operations by names that the site command enumeration lacks, so they cannot be expressed. Those names should exist, and every existing command must keep its current number.

The site command enumeration currently ends at DATABASE_GetDatabaseStatistics = 32. Every member carries an explicit value and a System.Runtime.Serialization.EnumMember attribute. Callers elsewhere use shorter names such as AddTemplate, PauseTask, AttachTo, SetMapLocation, GetDatabaseReport and UpdateDatabaseStatus, and none of these exist. I could rewrite every caller to use the existing DATABASE_-prefixed names, but the needed set does not map one-to-one onto them, and the fix would spread across many files. Renaming or renumbering existing members would change what already-transmitted values mean. So I append the missing names with explicit values 33 through 47 and leave everything up to 32 untouched. The node and server command enums need the same treatment.

I am not sure whether GetDatabaseReport and UpdateDatabaseStatus should alias the existing DATABASE_GetDatabaseStatistics and DATABASE_UpdateLastDatabaseStatus. I keep them as distinct values, but that still needs a look. It also needs checking whether the new members must carry the EnumMember attribute to serialize like their neighbours. A test should pin down that 31 and 32 keep their meanings, that each new name resolves to its stated value, and that no two members share a value.